The engine host's framework tests cover moves like MoveTo, but two small components that game screens rely on still have no tests: RotationHelper, which turns an object by a set angle over a set duration and repeats, and MultiClickSecuredButton, which ignores a second tap within a second of the last one. A regression in either would go unnoticed, so both behaviours should be pinned by tests.

Both components depend only on frame time and on UI click dispatch, so I can test them in the same framework test class as the MoveTo case. I won't boot the whole game for them, because the start-test setup is heavier and is being reworked around Program.FirstScene. For RotationHelper I set rotation to 90 and duration to 1 second. I run about half a duration of frames and expect localEulerAngles.x near 45. Then I run another full duration and expect the same angle again, which shows the turn loops back each cycle rather than piling up. I use a tolerance range instead of exact equality because frame stepping won't land exactly on the half.

For MultiClickSecuredButton I put an Image on the object so the button has a graphic. I count onClick calls and first run past a second of frames, in case the guard measures from start-up. Two clicks in a row should give one call. After another second of frames, a third click should give a second call. I also assert that the first dispatched click is actually handled, so that a count of one can't come from the event never arriving. Using ExecuteEvents.Click and Image means UnityEngine.EventSystems and UnityEngine.UI have to be imported.